Changing transfer times and moving flights from the transfer grid misbehaves in several ways. The computed meeting time subtracts only the minutes of the meeting parameter, so a 01:45 setting acts like 00:45. When grouping is on, a selected group row can crash the date and flight moves. When shifting, a flight can be shifted twice if its rows are not next to each other in the selection. Transfer-only bookings are saved before the user confirms a selection that spans several flights, so cancelling still changes them. All of this should behave correctly.

The time-change handler walks gridView2.GetSelectedRows() and casts each handle to TransferInfo. A handle with no data row, such as a group row, gives null, and the first loop reads currentRow.TourVehicleId with no check. The date and flight move loops do check, but the nested form `if (row != null) if (row.TourVehicleId > 0) continue;` only skips a non-null vehicle row. A null row falls through to vs.Add(row) and then row.OnlyTansfer, which throws. The condition I want is "null or tied to a vehicle, skip", so I rewrite it as `row == null || row.TourVehicleId > 0` in both loops and add a null skip to the first loop.

The meeting time is the flight time minus the meeting parameter, but the code uses Convert.ToDateTime(...MeetingTime).Minute. That drops the hour, so the comment's own example of a 00:45 parameter works, while 01:45 gives 13:45 for a 14:30 flight instead of 12:45. Using TimeOfDay.TotalMinutes takes the whole time of day and ignores whatever date Convert.ToDateTime attaches. AddMinutes accepts the double. The result is only formatted with ToShortTimeString, so a parameter larger than the flight time just wraps to the previous day's clock time. This happens in two places, the set-time branch and the shift branch, and both need the same fix and the comment updated.

In the shift branch, changedTF is reassigned to the rows of the flight being shifted. The guard `!changedTF.Any(p => p.FlightId == currentRow.FlightId)` therefore only remembers the most recent flight. With a selection ordered A, B, A, flight A is shifted by thh/tmm twice. For an absolute set-time this is harmless, because setting the same value twice changes nothing, so I leave that branch alone. For the shift, I collect the flight's rows into a local list, append them to changedTF, and loop over only the new rows. That way the guard sees every flight shifted so far and earlier flights are not processed again.

The transfer-only path in the flight move is the harder one. Today each booking from GetOnlyTransferService1 is modified and, if its State is Modified, saved immediately through UpdateOnlyTransfer. After the loop, the code groups vs by FlightCode and, if there is more than one group, asks the user and returns when they decline. By then the bookings are already saved. Moving the question before the loop would mean splitting the loop, because vs is built inside it. The smaller option is to keep the loop and put each modified booking in a dictionary keyed by booking id. The saves then run after the question and before the 1900-01-01 server call.

Deferring the save creates a second problem. If a later row touches the same booking, refetching it from the server would discard the unsaved edits from the earlier row. So I look in the dictionary first and only fetch when the booking is missing. Each booking is then saved once and carries the edits from every row. A booking that never reaches State.Modified is not stored, so it is simply fetched again later, as it is today. Whether UpdateOnlyTransfer ever returns a failure that should be checked is worth a look; its return value was ignored before too.

Tests should cover these cases. A 01:45 parameter with a 14:30 flight gives 12:45. Selecting with a group row included does not throw in any of the three actions. Shifting a selection ordered A, B, A moves A only once. Declining the multi-flight prompt leaves transfer-only bookings unsaved. A booking reached from two rows is saved once and keeps both sets of changes.